The curve drawing views carry misspelled member names: the crosshair hook DrawMousePonitLines, the CurrentCusorInfo type, SetCurrrentMousePt, and the SliderVisibilty property. They also contain redundant casts and unused locals. This makes the code harder to search and read. The names should be spelled correctly and the clutter cleaned up, with rendering behaviour left unchanged.

The crosshair hook is declared as the protected virtual DrawMousePonitLines in the base curve class. Each derived curve overrides it and calls base.DrawMousePonitLines. Each OnRender calls it while _isDisplayMouseLine is set. Some timeline routines also call the base version directly. Because it is virtual, renaming it only in the base class would leave the overrides failing to compile. So the declaration, every override, every base call and every render call have to change together in all the curve classes, including this one. In this file, the render path and the override need the new name. The early return for X left of the axis or beyond ActualWidth - 3 stays as it is.

There is also a redundant (int) cast on strDatLen[1].Length, since Length is already an int. This is a pure rename and tidy, so nothing should render differently. A build would confirm the call sites match up. The SliderVisibility rename changes a public dependency property name, so any XAML bindings to the old name probably still need a look.